The start's `show` command marks a component "(off)" only when it is a disabled behaviour. A switched-off collider or renderer still looks on, so the printout can disagree with what is really on screen. Disabled colliders and renderers should be reported as off too.

Right now `show` walks each object's components and prints the type name. It adds "(off)" only when the component casts to Behaviour and its `enabled` is false. In Unity, Collider and Renderer do not derive from Behaviour but have their own `enabled` flag. So a disabled BoxCollider or MeshRenderer is printed with no suffix, as if it were active. I want to check all three kinds in one condition. I considered reading an `enabled` property through reflection on any component, but that could catch unrelated properties with that name and is harder to follow. Explicit casts keep the rule clear and cover what the screen actually depends on. Other component types with their own switch are still not covered, which I accept for now. The header comment should name behaviours, colliders and renderers.

A test should pin the exact bracket format for a mixed object. On MoreGamesIcon, BoxCollider and MeshRenderer are enabled and print without the suffix, while the disabled MoreButton prints "(off)". The singleton change leaves a disabled duplicate component in place, so its state has to show up correctly in this listing. Ideally a second test disables a collider or renderer and checks that "(off)" appears, since that is the case this change adds.